When the Wake On LAN listener's port is already held by another program, the listener thread crashes with an unhandled exception. That takes down the whole desktop service. The listener should just give up quietly on a busy port, and a test should prove it.

Right now the listening method builds `_receivingUdpClient = new UdpClient(_port)` before its try block. If another program holds the port, the constructor throws outside the try/finally. On the listener thread that is an unhandled exception, and it ends the process. I'm moving the construction inside the try so the bind failure goes through the existing handling. That means the finally can now run while `_receivingUdpClient` is still null, so `Close` needs a null guard. Wrapping only the constructor in its own try would also work, but it duplicates handling the method already has.

For the test, I'll use a second port, `WolPort + 2`, so it doesn't collide with the earlier listener case. I'll occupy it with a raw UDP socket that has ReuseAddress turned off, so the bind really conflicts. Then I'll invoke `Listen` and check that it returns without throwing.